In the category cascade, changing a higher-level category leaves the deeper combo boxes (fourth and fifth levels) holding a single "无需选择" ("no selection needed") entry with value "0". This suggests those levels do not apply before the next level has even loaded. When an upper level changes, the lower levels should be completely empty until they are filled again for the new parent.

Right now, whenever the third-level list is rebuilt, ResetSortLevel puts one Bean (Value "0", Name "无需选择") into cmbSortFourth and cmbSortFive. When the third level changes, it does the same to cmbSortFive. Then InitFirstSortCmb2 fills the next level, so the level right below is replaced but anything deeper keeps the placeholder. I want those deeper levels to show nothing, so I set their DataSource to null instead. ResetSortLevel has no other purpose, so I drop it. I still need to confirm there are no other callers, and the build will tell me if there are.

The main edge case is that a cleared combo has a null SelectedItem rather than a Bean with Value "0". The cmbSortThird handler already checks item2 != null before using it, so it copes. The cmbSortFourth handler, and any save or read code that takes SelectedItem or SelectedValue from the fourth and fifth boxes, probably assumed "0" was always there. Those places need a look so they treat null as "no category". Setting DataSource to null may also fire SelectedIndexChanged. That should be harmless given the null guards, but I'll check it. A test should change the second level and confirm that fourth and fifth have no items while third is repopulated. It should then change the third level and confirm that fifth is empty and fourth is repopulated.